Text items in QuadeDor leak GDI resources. Every repaint and every size recalculation creates a font and related drawing objects that are never released. Replacing the inline text editor also leaves the old control alive. Over long editing sessions this exhausts GDI handles. Resources should be released as soon as they are no longer needed.

In the paint path, after e.Graphics.Restore(initialState), the local font and StringFormat sf are simply dropped. The size-measuring method likewise creates a font and a Graphics g and lets both go out of scope once MinHeight is updated. These are GDI-backed objects, so handles are held until the finalizer runs, and painting happens often. The Editor setter is the third case. It unhooks editor_LostFocus and removes the old editor from its parent's Controls, but never disposes it, so its window handle lingers.

The smallest fix is to call Dispose on each object at the point where it stops being used. I'm wrapping the existing blocks in using statements instead would mean reindenting code that has other branches. An exception thrown midway would still leak. That is acceptable for now, but using blocks would be the fuller fix later. In the paint path the dispose calls go after Restore, because the rules drawn afterward don't need the font.

For the editor, I dispose only the outgoing control, before editor is reassigned. I should check that nothing else keeps a reference to the old editor.

A test could swap the editor and assert that the previous instance reports IsDisposed. It could also repaint in a loop and check that the GDI handle count stays stable.